The 2D painter's settings command opens the session property grid on the device's active model, not on its 2D drawing preferences, so users cannot edit the 2D view settings from there. The painter also no longer builds: it reads the keyboard modifier state as if it were a control, and it dispatches the mask-manager visibility message under an outdated name.

Painter2D probably reads ModifierKeys in its mouse or key handlers. That name only resolves on a Control, and Painter2D is not one. I could rewrite every use as Control.ModifierKeys. Instead I add a private static ModifierKeys property that forwards to Control.ModifierKeys. This leaves all existing call sites untouched and still returns the live keyboard state each time it is read. The mask-manager toggle dispatches MaskManagerVisibilityAct with true or false. I change both branches to MaskManagerVisibilityAction. The Hide/Show calls, the Focus call and FitToScreen stay the same.

For the settings command, SessionPropertyGridArgs.GetModel is a Func<IEldedexDevice, AbstractSettings>. I point it at d.SettingsPack.DrawPrefs2D, which works now that SettingsPack is public. This matches the entry the device property grid presenter lists for 2D drawing preferences. I still need to check that DrawPreferences2D derives from AbstractSettings and that SettingsPack is never null on a live device. A test should check that the settings command opens the grid on the 2D preferences, and that modifier-dependent painting still responds to Ctrl and Shift.